The field-reading code for engagement_bonus, mission_progress_update, player_passed, timed_bag_info and vector is hard to read. Every field case that lazily creates the instance takes three lines and a numbered temporary (obj2, obj3, and so on): build the object, pass it to ProtoReader.NoteObject, then assign it to instance. This noise hides the parts that matter, such as enum range checks and how sub-messages merge. I want each lazy creation to read as one short step, with deserialization behaving exactly as it does today: same objects, same registration with the reader, same field handling.

In each of these readers, the switch over field numbers begins every case with the same guard. When instance is null, the code creates a fresh object of the message type in a numbered local, calls ProtoReader.NoteObject with that local and the source, and then stores the local in instance. Only after that does the case do its real work: read an int32, uint32, uint64, double or enum value, or start a sub-item and merge into an existing child. The temporaries serve no purpose past the next line, and their numbering only marks which case they sit in.

The problem is readability, not correctness. Across five message types the pattern repeats about fifteen times, and the comments that carry real meaning sit right under three lines of boilerplate. Examples are the enum ranges that throw on 0, appending to the repeated bonus list, the award merge and the flag overwrite. I want each guard body to be a single statement that assigns the new object to instance and hands it to NoteObject in one go.

The repetition also suggests two other fixes. One is a small helper per type, or a generic helper, that creates and notes the instance. That adds members to a class that may be regenerated or kept in a fixed shape, and it wraps a trivial operation in a method call for no real gain. The other is to create the instance once before the loop. That would change behaviour: today an input with no fields leaves instance null, because creation only happens inside a field case. So I keep the lazy, per-case guard and only shorten its body by writing the assignment inside the NoteObject argument.

There is one small ordering difference to check. The argument is evaluated first, so instance now holds the new object before NoteObject runs, where before it was assigned only after NoteObject returned. If NoteObject throws, instance is already non-null. Whether anyone can see that depends on how instance is declared and whether callers can observe it after an exception. It is probably a parameter that is returned at the end, so the effect is likely invisible, but I still need to check the method signatures. The object passed to NoteObject and the object stored in instance remain the same reference, so reference tracking in the reader sees exactly what it saw before.

Nothing else needs to change. The reads that follow each guard stay untouched, and so do the sub-item handling through StartSubItem and the enum validation. The guard condition stays as it is, so a caller-supplied instance is still reused and merged into rather than replaced. I should apply the same form to every occurrence in these five types so the file stays consistent.

Tests should fix the behaviour that must not move. For each type, a round trip of a populated message should give equal field values. An empty input should still produce no instance, assuming that is today's result. Reading into an existing instance should reuse that same object, and for engagement_bonus it should append to the bonus list. The enum fields should still throw on 0 and on values outside their allowed range. Where reference tracking is in play, the object the reader noted should be the same one that is returned.